When passwords are case-insensitive, a user who enters the default password exactly as configured (for example "Inicio2024") is not told they must change it. Also, after many failed attempts the lockout wait can come out wrong instead of being capped at the maximum.

In the default-password check, when CaseSensitive is false I uppercase only the incoming password. I then compare it to GetDefaultPass(false) unchanged, so any default with lowercase letters never matches. I'll uppercase both sides in the case-insensitive branch and leave the case-sensitive comparison as it is. The test should build a policy with CaseSensitive=False and DefaultPass=Inicio2024, and assert that ValidatePass("Inicio2024") returns "Contraseña por defecto, es obligatorio cambiarla".

The lockout backoff has a related problem. It casts Math.Pow(2, n) to int and then multiplies by TiempoEsperaExponencial. Once attempts pile up, the cast or the product can overflow before the MaxMinutosBloqueo * 60 clamp runs. I'll keep segundosEspera as a double through the power, the multiplication and the clamp. The code after the clamp, which probably builds limiteBloqueo from segundosEspera, still needs a look to confirm it accepts a double.